The scripts contain accessor chains that do nothing, like `.gameObject` on a value that is already a GameObject or `.transform` on a Transform. There are also stray semicolons and unused locals. This noise makes the hint and level code harder to read. It should be tidied with no change in behaviour.

In the HintBg coroutine, after the 4-second wait, the code passes `playerHint.gameObject` to LeanTween twice. One call scales it to 0.2 over 0.5s. Its completion callback then fades it to alpha 0 over 0.3s. `playerHint` is probably already a GameObject, which makes `.gameObject` a no-op hop. The same pattern shows up across the project, for example `PlayerTr.transform`, `weatherBg.gameObject` and `lisArea[i].gameObject`, so I'm treating this as one sweep rather than a local fix.

I'll just drop the redundant accessor rather than changing the field's type or caching anything. Before I do, I need to confirm how `playerHint` is declared. LeanTween has separate overloads for GameObject and RectTransform on both scale and alpha. If the field were a component, removing `.gameObject` would quietly select a different overload and could change how the fade is applied. The other files need the same check. A test, or a quick play-through, should pin down that the hint still shrinks and then fades on the same timings.